Every pneumatic part repeats the same plumbing by hand: setting its width and height at load, clearing the redraw flag and selecting the static pen before drawing, filling the connection arrays port by port with the pneumatic technology, and reporting and switching its model. The copies have already drifted. The check valve's model switch rejects a model past its count, but the cylinder's does not. Each new part has to copy it all again. I want this shared behaviour in one place, so that each part only says its size, its model count, its ports and its symbol, and behaves as it does today.

Today PneumaticCylinder derives from asi_stdobj. It sets largeur___ and hauteur___ to 100 and 20 in dllinit___, next to seuilpression___. Its draw___ starts with the same three lines as in every pneumatic part: mask pleaseredraw___ with 0xFE, resetminmax, then SelectObject(staticpen). getconnexion___ writes two ports, at (10,20) and (50,20), and cuts the count to 1 when model___ is not 0. getconf___ reports NMODELS = 2. setconf___ returns 0 for uint.MaxValue or for the current model. Otherwise it stores the model, sets the redraw bits to 15 and returns 2, with no bound check. PneumaticMisc, PneumaticRegulator, PneumaticValve and asi_manod have the same pieces with other numbers, and Misc does check model >= NMODELS.

I plan a generic base between asi_stdobj and these parts. Its constructor takes width, height and model count, and the cylinder passes 100, 20, 2. The base does the drawing preamble and then calls an abstract symbol(rotation). It builds the connection arrays from a ports() list of points, and handles getconf/setconf through an overridable curmodel property. I could keep asi_stdobj and add static helpers for the array filling, but each part would still need its four overrides, and the model check would still be copied. A base class lets the bound check sit in one setconf for every part. With it, the cylinder's ports() becomes the rear port alone for the single-acting model and both ports for model 0, with the order kept. Its symbol is the old draw body minus the preamble.

Edge cases shape the base. The regulator has one model and no model field, and asi_manod gives no count at all. So the count needs a default and curmodel a default that holds at 0. The regulator's pression___ then needs a data class from the base side. The valve changes its width with the model and resets its position. So curmodel must be a setter the part can extend, and the base has to apply its stored width in a way the valve's later largeur___ write still wins. Parts that still override dllinit___, like the cylinder for seuilpression___, must keep calling base so that the size is still set. The order of base-set and part-set fields needs a look.

A test should load each part in each model and compare its connection count, coordinates and technology with today's values. For the cylinder that is 2 ports for model 0 and 1 for model 1. It should check that setconf returns 0 for uint.MaxValue and for the same model, and 2 with redraw bits 15 on a real change. An out-of-range model should now be refused for the cylinder too. It should also check that width and height come out as before.